The `Show` method that displays the "item unlocked" panel uses a misspelled local, `itemTypeUnlokedResult`. Other files in the namespace have the same kind of typo (Shedule, Toogle, interectable, Showned). Correct the spellings so the code reads cleanly, without changing behaviour.

In `Show(Transform objectToShow, ITEM_TYPE itemType)`, the translated, upper-cased item type name is stored in `itemTypeUnlokedResult`. It then has underscores replaced with spaces and is put in front of the translated "UNLOCKED!" word in `text.text`. The only problem is the missing "c" in the name. It is a local used in two places, so I rename it in both and leave the translation calls, the interpolated string and the fanfare sound as they are. There is no edge case, because no caller can see the name.

I am doing this as part of a wider spelling pass, so the other names are fixed at the same time: `ScheduleNotificationDay`, `ForceGameOver`, `ToggleShowDefaultValue`, the `interactable`/`blocksRaycasts` parameters, and `isShown`. The method renames are the riskier part. A C# caller would fail to compile after the rename and could be fixed, but references by string, such as UnityEvent bindings in scenes or prefabs or `Invoke` calls, would not fail to compile. Those probably still need a look. The compiler covers the local rename, so no new test is needed. At most I check that the panel text is unchanged.